The list control in Autodesk.Map.IM.Forms only lets a caller attach a key and a display value to each row. Callers that need an arbitrary object per row, such as the domain object behind an entry, have no way to store it with the row or to get it back from the current selection. They are forced to keep a side lookup keyed by string.

Right now rows go in either as key/value pairs or from a query. The selection reads back through SelectedItem, SelectedItems and the key property. Each row is already a KeyValueItem, and that type has a Tag slot. So the simplest fix is an Add overload that takes key, value and tag. It builds the KeyValueItem with Tag set and hands it to the existing Add, so the return value and insertion behaviour stay exactly as they are. A separate parallel dictionary would be the alternative, but it would drift when rows are cleared or removed.

For reading the tag back, I'll cast SelectedItem to KeyValueItem with a null-conditional. The tag then comes back null in two cases: when nothing is selected, and when the row has no tag. The "no tag" case includes plain rows, which are probably not KeyValueItems at all. Tests should cover three things: a tagged row returns its own tag when selected; no selection gives null; and a row added without a tag gives null.